The obstacle code has spelling mistakes in identifiers and comments, such as the missile's "already hit" flag and the static collision flag shared by all zappers, which the tests also reset. The vehicle-teardown blocks also repeat statements: the vehicle is set to none twice, Barry's animation is restarted twice, and a movement timer is disabled twice. And when Barry has the shield, a missile vanishes from the play area at the moment it hits him. The names should be spelled correctly everywhere, each reset step should run once, and a blocked missile should no longer disappear from the screen.

The missile keeps a private flag, missileCoplito, that is set on first contact so one missile never counts as more than one hit. Zapper exposes a public static flag, CollsioneAvvenuta. The missile's fatal-hit path sets that flag so every zapper stops animating, and the test fixture resets it in its constructor and mentions it in a comment in Dispose. Both names are misspelled, and so is the "Ricersa" comment next to the search timer setup. I am renaming them to missileColpito and CollisioneAvvenuta. Because the static field is public, the rename has to reach Zapper, the missile, and the test class together, or the build breaks. I will search the whole project for the old spelling in case anything else refers to it.

The vehicle-teardown code is duplicated across the missile and Zapper. Both assign frmGame.veicolo = -1 twice in a row. Both call Barry.Anima(100) once after refilling Immagini[1] and again after Immagini[2]. Only the second call sees the full set of images, so I am dropping the first call and the extra veicolo assignment. That leaves one Anima call after all three image lists are rebuilt. In another class, tMov.Enabled = false is written twice inside the same block, and I am keeping only one. None of these removals changes the final state.

The one real behaviour change is in the missile's collision check for the shielded case. In the branch that rebuilds Barry's images and sets frmGame.scudo to false, the missile also removes itself from frmGame.pcbMain. I want a blocked missile to stay on screen instead of vanishing the moment it touches Barry. The shield is still consumed, and missileColpito still becomes true, so the missile cannot hit twice. The other alternative, keeping the removal and just fixing names, would leave the disappearing missile in place. I still need to check that the missile's own movement logic probably removes or disposes it once it leaves the screen. Otherwise blocked missiles would pile up in pcbMain. The unshielded path, which sets CollisioneAvvenuta and removes the missile, stays as it is.

For tests, the existing fixture only needs the renamed field. A useful new test would give Barry the shield, let a missile reach him, and then check a few things. frmGame.scudo should be false, the zapper collision flag should still be false, and the missile should still be a child of pcbMain right after contact. A second overlapping tick should not consume a fresh shield, which pins down the missileColpito guard.